The installer's downloader is unreliable. When a file is not fetched in several parts, nothing is downloaded at all. A part that fails is counted as a success, while one that succeeds counts as a failure. A connection that drops partway still leaves a "finished" part, and the parts are merged even when some are missing. On large files the progress percentage goes wrong. A failed or cancelled single download is never reported and can leave a partial file behind. The download should run fully, report success or failure truthfully, and never produce a damaged installer.

After the multi-part branch in the start method returns, nothing else happens. The single-part path is never entered, so a file that does not qualify for multi-part download just stops. `ProcessSinglePartDownload` itself calls `DownloadFileAsync` and returns at once. `WebClientDownloadFileCompleted` then forwards `ResultFileName` as completed without looking at `e.Error` or `e.Cancelled`. So a failed or cancelled transfer reads as success, and whatever partial file arrived stays on disk.

On the multi-part side, the per-part loop increments `_failsCount` when `DownloadFileSync` returns true. That is inverted: successes count as failures and real failures go uncounted. Inside the block download, `ProcessResponseStream` can return early when the stream ends before `blockFileSize` bytes have arrived. The code still calls `ProgressIncreased` and writes the part file, so a short part looks complete and is never fetched again. `ProcessMultiPartDownload` then merges regardless of whether every part exists. Progress has its own bug: `progress * 100` is computed in `int`, which overflows once the loaded byte count passes about a hundredth of `int.MaxValue`, so the percentage turns negative or wrong on bigger installers.

For the single-part path, I'll start it explicitly after the multi-part check, raising `DownloaderEvents.SinglePartStarted` and a status message so it looks like the multi-part start. I'll make it wait for the transfer with `DownloadFileTaskAsync(...).GetAwaiter().GetResult()` rather than keep the fire-and-forget call. Callers then see a finished download when the start returns, the same way the multi-part path already behaves. The completion handler will check for an error or cancellation. If it finds one, it deletes `ResultFileName`, raises `DownloadFailed`, calls `InvokeDownloadFailed` and returns. Otherwise it sets `IsDownloadSuccessed`, reports the completed file and raises `DownloadFinished`. One thing still needs a look: on a failed transfer `GetResult` also throws into the existing catch block, which must not report the failure a second time.

For multi-part, I'll flip the condition so that only a false result counts as a fail. A short read will throw an `IOException` before the part file is written, so the existing retry logic sees it as a failure. After the repeat loop, if `CheckIfAllPartsDownloaded` is false, I'll return without merging. The failure is probably reported inside the loop already, and the finished parts stay on disk so a later run can resume from them. I'll fix the percentage by widening to `long` before multiplying.

Tests should cover these cases:
- A file that takes the single-part path actually downloads, and the finished event fires exactly once.
- An errored or cancelled single download deletes the result file and reports failure.
- A part whose stream closes early leaves no part file and counts as a fail.
- Merging is skipped while any part is missing.
- A file larger than the int overflow threshold reports a sane 0–100 percentage.